The ButtonGroup unit's static constructor still forces initialization of SysUtils through the old type, Elrevia.Vcl.SysUtils.Unit. The SysUtils unit type now lives at Elrevia.Vcl.Units.SysUtils. This reference has to point at the new location so that ButtonGroup compiles and SysUtils is still initialized before it.

Right now the ButtonGroup unit's static constructor calls RuntimeHelpers.RunClassConstructor on each used unit's type, one after another. The comment above these calls says the order lets later units rely on earlier ones. SysUtils comes after System and Windows and before Classes, Controls and ImgList. The SysUtils unit type is being relocated to Elrevia.Vcl.Units.SysUtils. Once that happens, the typeof(Elrevia.Vcl.SysUtils.Unit) reference probably no longer resolves.

The fix is to point that one typeof at the new type and keep its place in the sequence, so the initialization order stays the same. The same substitution is needed in every unit that forces SysUtils initialization, for example TabNotBk, Variants, Outline, Clipbrd, StdCtrls and MPlayer. Any remaining references to the old name elsewhere in the project still need a look. A test should check that the assembly builds and that ButtonGroup's static constructor runs without a type-load failure, with SysUtils already initialized before Classes.